The shop screen has two gaps. Once a player opens the Upgrades, Boosters or Packs tab, there is no button to get back to the main shop panel without leaving the shop entirely. Also, an opened tab panel is not reliably drawn on top of its siblings, so it can end up hidden behind other shop content. We want a "Shop" home tab that returns to the main panel, with each opened tab shown in front. The extra-slot upgrade should also be proven to work across its full price ladder, from two slots up to six, until it sells out.

The extra-slot test currently credits 150 MOM Points and buys twice: first at 50, then at 100, reaching three slots and a zero balance. It then asserts sold-out. That only covers the first two steps, so it says nothing about whether the price keeps rising by 50 per slot or whether six is really the cap. I'll credit 750, which is 50+100+150+200+250, and loop over slot counts 2 through 6. Each pass checks the displayed price is 50 times (slots − 1), that the purchase succeeds, and that currentSlots matches. The existing asserts of a zero balance, the sold-out state and a refused click then check the real end of the ladder and not a shortcut.

For the tab test, the menu scene needs a home button on ShopPanel wired to EnterMainShopPanel. Each section tab also gets a second listener that brings its panel to the front, probably by moving it to the last sibling. I'm appending "ShopHome" as a fifth tab and comparing active panels against i % 4, so clicking home must leave only MainShopPanel active. For the three section tabs (i % 4 > 0), the test asserts that the matching panel's transform is the last child of ShopPanel.

One edge case: after returning home, upgrade entries must not stay findable. GameObject.Find skips inactive objects, so asserting "Upgrade0" is null checks that the upgrades panel's contents really went away with it. The existing Back-button checks stay as they are, and they confirm that the main panel is active again after the shop closes.